In LaserSparksControl, DisableLaser and EnableLaser each declare a local bool named `boolean`, set it to a constant, and then assign it to the components' enabled flags. This indirection makes two simple toggles harder to read. The goal is clearer code with exactly the same behaviour.

Right now DisableLaser declares a local `boolean`, sets it to false, and assigns it to `lght.enabled`, `snd.enabled` and `flr.enabled`. Each of those is guarded by a null check, and `ps.Stop()` is only called when `ps` is non-null. EnableLaser does the mirror image with true. It null-checks `ps` but not the other three references. The local variable adds nothing. It is always a constant and is never reused, so assigning false or true directly says what the code means.

I'm keeping this a pure readability cleanup. That means I leave the missing null checks in EnableLaser as they are, along with the comment that says all three instances need their components. Adding guards there would change behaviour, and that belongs in its own change. No signatures change, so the overrides of these virtual methods should need no updates, though a quick look at subclasses can confirm that. A test should check that after DisableLaser all three components are disabled and after EnableLaser all three are enabled.